The routine that climbs parent folders looking for a named directory behaves wrongly. When it trims down to a bare drive such as "C:", it scans that drive's current directory instead of its root. It can also stop early, with no message and an empty result, just because a folder of that name sits beside the working directory. Make the search use the actual root and stop only on real matches.

Each pass cuts strBigDir at its last backslash. "C:\App\bin" becomes "C:\App", then "C:". At that point boolLooking turns false, but GetDirectories("C:") is still called, and on Windows that is drive-relative: it means the current directory on C, not the root. So the last pass scans the wrong folder. The loop condition, Directory.Exists(strFind), is also resolved against the process working directory rather than the folder being climbed. The comment before the return already admits this: the loop can end quietly with "" when such a folder happens to exist nearby.

I'll append a backslash once the length-2 drive form is reached, so the final scan covers "C:\". I'll also test the existence of Path.Combine(strBigDir, strFind) so that only the folder being walked counts. Combining with "C:\" yields a proper rooted path. A rooted strFind would make Path.Combine return strFind itself, which probably still needs a look. The near-identical climb in the other file needs the same two fixes. Tests should show that a match directly under the drive root is found, and that a same-named folder in the working directory no longer ends the search.